Every time the settings window opens, it subscribes to the static C2PA enrollment notification and never unsubscribes. Closed settings windows therefore stay alive and still try to refresh their status when enrollment finishes. A closed window should be released and should stop reacting.

Right now the SettingsWindow constructor attaches an anonymous lambda to C2paProvisioner.Enrolled. That lambda posts RefreshC2paStatus to the UI thread. Because Enrolled is a static event, its invocation list holds the closure, and the closure holds the window. Each settings window ever opened stays reachable, and when enrollment completes, every dead window runs RefreshC2paStatus against controls nobody sees. An anonymous lambda cannot be unsubscribed, because there is no reference left to pass to -=.

I'll keep the handler in a local Action, subscribe it, and hook the window's Closed event to remove that same delegate. I'm not moving to a weak-event helper because the window already has a clear end of life. The same pattern is going into SendLogWindow, whose handler on the shared log's CollectionChanged has the same problem. There is still a small gap: a refresh posted just before close can run after close. RefreshC2paStatus probably tolerates that, but it needs a check. A test should open and close the window, raise Enrolled, and confirm no refresh runs and the window can be collected.